Two local variables in this view model have uninformative names. The string read from the selected grid cell is called `value1`, and the message type returned alongside the background-operation error message is called `type1`. Anyone reading the code has to work out what each one holds. Please give them names that say what they contain, and leave behaviour exactly as it is.

In the cell-selection handler, `value1` holds the text of the row cell at `selectedCell.Column.DisplayIndex + 1`. The code checks it with `String.IsNullOrEmpty` and then tries to deserialize it as `WebPalFunctions.DatabaseSize`. In the background-worker completion handler, `type1` is the `eType` that comes out of `Utility.CheckErrorMessage`, and it is put into the "MsgType" entry of the values passed to `messageWindowFactory.CreateNewWindow`. The numeric suffixes tell the reader nothing. I'll rename them to `cellValue` and `msgType`. `msgType` follows the dictionary key it feeds and sits naturally next to the existing `msg`.

This is a rename only. The comments near this code mention the column-offset assumption and the empty catch, and I am not touching either, because changing them would alter behaviour. Both variables are locals, and `type1` is declared inline in the `out` argument, so every use sits in the same method body. I need to update each use within its own block and check that the new names don't shadow anything else in scope. There is no logic to test. A successful build, plus the existing behaviour of the error-message window and cell selection, is enough to confirm nothing changed.